Two puzzle-tile side effects have no automated check. When a tile is turned to a given side, its child text should become visible and the linked Jotun tree's hinge limit should ease down over time. When the tile leaves that side, the hinge should return to its original limits. The behaviour should be pinned by a component test so that it cannot regress unnoticed.

`Trigger_TextAppear` watches a parent tile's `TileSide` and enables its renderer when it matches `sideThatEnables`. `Jotun_TreeFix` watches a `ParentTile`/`Side` pair and lowers a `HingeJoint`'s `limits.max` while the tile is on that side. Nothing currently exercises either of them together with `Mouse_Rotation`. I want one test that builds a tile with a text child and a separate tree hinge (limits -10 to 60), then drives `TileSide` directly. I disable `Mouse_Rotation` so input handling cannot move the side underneath the test.

The test should pin several things. The text is hidden before the side matches and shown after. After one simulated second the max is 35, which is probably a linear ease of 25 per second toward -15. After more frames the max settles at -15 to three decimal places and does not overshoot. Leaving the side restores both max 60 and min -10. `Host.Errors` stays empty throughout. Using explicit frame durations through `Host.Frame(dt)` keeps the easing assertions deterministic. The restore check guards against the fix only tracking max, or forgetting the original limits. No production code should need to change. If an assertion fails, I still need to look at the components themselves.